The literal-table accessor is still called by an unreadable name, eh1msj65w, at the error-message sites in the delimiter-based record reader. Anyone maintaining these parsers cannot tell what the call does. Give every call site one clear, consistent name for looking up strings by index, so the code is easier to read and search.

In this reader, two spots throw with text taken from Literals.LiteralTable.eh1msj65w. One is the ArgumentException raised when the delimiter array passed in is empty (e.Length < 1). The other is the RecordFormatException raised when a delimiter turns up before a key is complete; its message is formatted with the first delimiter, e3pRRafkO9[0]. The accessor's name says nothing about its job. The project is moving its string lookups to one readable method, GetString, so I am switching these two calls to it. The indices 9396 and 9468 stay the same, and so do the exception types and the format argument. This is only a rename and does not change behaviour.

Other files in the project are being moved to the same call at the same time, some from eh1msj65w and some from Get. For that reason I will not add a wrapper or alias. Each caller should call the single name directly. I will do a project-wide search to confirm that no eh1msj65w or Get callers are left; any I miss will stop the build. A test should pin down that an empty delimiter array still throws ArgumentException, and that a premature delimiter still throws RecordFormatException with the same message text as before.